The battle-rules code carries raw numbers for the battle unit layout: the slot count of 23 appears in several places, and the move and jump byte offsets are bare hex values inside the edit validation switch. Nearby entries such as cast time and the move and jump limits already use named layout values. Anyone who changes or checks the layout has to hunt down each literal by hand, and one missed copy would put reading, turn helpers and edit validation out of step. These values should be defined once and referred to by name, with no change in behaviour.

Today `Read` reads `23 * BattleUnit.Stride` bytes from `moduleBase + BattleUnit.Start`. It then splits that buffer into 23 per-slot copies with `Enumerable.Range(0, 23)` and keeps only the slots that pass `Valid`. The turn-helper loop repeats the same count as a guard, `(uint)unit.Slot >= 23`, before it writes anything. The stride and start already live on `BattleUnit`, but the slot count does not. So the buffer size, the slot loop and the guard each hold their own copy of 23 and can drift apart. If the count changed in only one place, the loop could index past the buffer, or the guard could let through a slot that the reader never produced.

I want the count defined once, as `BattleUnit.Count` next to `Start` and `Stride`, and used at all three sites. Keeping it on the unit type rather than on `FftLayout` matches where the other battle-slot geometry already lives. Its value must stay 23 so nothing changes at runtime. The comment "All 23 slots come from one read" can stay as it is, since it describes the same value.

In the edit validation switch, move and jump are matched as `0x42` and `0x43`. The caps for those entries already come from `FftLayout.MaxBattleMove` and `FftLayout.MaxBattleJump`, and cast time is already matched as `FftLayout.BattleCastTime`. Naming the offsets `FftLayout.BattleMove` and `FftLayout.BattleJump` puts them alongside their limits. These names sit in constant patterns, so they have to be `const` and not static readonly fields; otherwise the switch will not compile. I am leaving the other literals in that switch for now, including 0x28, 0x30, 441, 442 and the job ranges. Renaming every field at once would make this harder to review, and the move and jump pair is the one whose limit constants already exist. Whether to do the rest later still needs a look.

There is one type detail. In the guard, `(uint)unit.Slot` is compared against the count. If `Count` is an `int` constant, the compiler converts the constant to uint, so the comparison works and still rejects negative slots through the cast. I will keep the cast so that property stays.

The same pass goes through the session code. There, the roster row size, roster base, slot marker byte and a few other addresses become named layout values, and the player filter compares against `BattleSide.Player` instead of `0`. The constructor check that the roster stride is at least the unit size must use the same constant as the row read, so the overlap guard and the read length cannot disagree.

Tests should pin the values, not just the names. `BattleUnit.Count` should be 23, `FftLayout.BattleMove` should be 0x42 and `FftLayout.BattleJump` should be 0x43. `Read` against a fake memory source should request exactly `Count * Stride` bytes and return only valid slots. It should still return an empty list when the in-battle flag is not 1 and either side has no living unit. For validation, a move or jump edit on a living player should be accepted up to its max and rejected above it. The same edit on an enemy or a downed unit should fail with the battle-field error. A unit whose slot is at or above the count should be skipped by the turn helper.